When a grid row's details are saved from the entry editor, each row is meant to become a brand-new record tied to entry.Id. Other save paths write new records the same way. Today these saves go through the generic table-update routine and not a create-a-new-row call. New records should be created as plain inserts so the intent is clear and behaviour is predictable.

The editor loops over the grid rows and fills rowValues with each row's values, including a TimeSpan converted from a nullable DateTime and an Int64 defaulted to 0L. It then calls ExtControls.DBIO.UpdateTable with the trailing true flag. The comment says each row is its own new record tied to entry.Id, but UpdateTable names an update rather than a create. Whatever DBIO does internally for a fresh row, the call site does not say "insert". I'll switch to DBIO.InsertRecord with the same connection, table key, bag and flag, and leave the timestamp write after the save alone.

The same pattern appears in the Save methods of many record classes, such as EntryLink, Article and NamedItem. Those should change together so every create path uses one routine. Some pass a variable rather than true as the last argument, and that should be kept. Whether InsertRecord handles that flag the way UpdateTable did still needs a look. A test should save a multi-row grid and check that exactly one row per grid row exists for entry.Id.